The claim form has several problems. After one failed attempt, validation keeps failing even when everything is filled in, and it can crash when nothing has been uploaded yet. Choosing Sickness or Accident only works the first time, or not at all once the labels are translated. Tapping In-patient when it is already open closes it again. Dates show single-digit days ("Jan 5, …") where two digits are wanted. A closed picker stays visible. These should be fixed so that a claim can be filled in and submitted reliably in any language.

The validation method adds a "1" to `formValidation` for each missing choice. It never clears the field first, so one failed attempt leaves a "1" behind, and every later check still sees a failure. I will reset it to empty at the start of each run. The same branches call `DataManager.SuhaUtils.FormUpload.RemoveAt(0)` without checking the list. If the user has uploaded nothing, that call throws. Guarding it with a count check is enough, because there is nothing to remove anyway.

In `BtnType_Tapped`, `claimItemsChoice` is taken from the tapped label's `DefaultText`. The switch compares it with "Sickness" and "Accident", and each case then overwrites `DefaultText` with the translated text. So after the first tap, or whenever the UI language is not English, the value no longer matches any case. It also gets stored in `ItemGroup` in translated form. One option is to stop overwriting `DefaultText`, but the labels need that translated text for display. I will instead decide the value by which label was tapped: `LblSickness` gives "Sickness", `LblAccident` gives "Accident", and anything else falls back to `DefaultText`. This keeps `ItemGroup` in a stable English form. I will also update the method's summary comment to match.

For treatment type, the code comment says both cases call `ToggleViewOutIn`, which swaps whichever grid is currently open. Tapping In-patient while it is already expanded therefore collapses it and opens Out-patient, even though `IsTreatmentOutpatient` is set to false. I will make the In-patient case toggle only when `GrdTreatmentInPatient.Height` is 1, which I read as the collapsed state. Comparing a layout height exactly to 1 is fragile. It depends on how the toggle sizes the grids, so I need to confirm that value in `ToggleViewOutIn`. The Out-patient case probably has the same mirrored problem and is worth checking.

The date display uses "MMM d, yyyy". I will change it to "MMM dd, yyyy" so days are zero-padded. The existing Thai Buddhist-year handling after that point should then be checked against the new format. When the picker closes, `HideAnim` alone leaves `pickerOpen` visible and possibly still taking taps. I will set `IsVisible` to false as well. Whether that should wait for the animation to finish still needs a look.

Tests should cover these cases:
- Submitting a valid form after an invalid one passes.
- Validating with an empty `FormUpload` does not throw.
- Tapping Sickness, then Accident, then Sickness again under a Thai locale stores the English value each time.
- Tapping In-patient twice keeps it open.
- A date on the 5th renders as "05".
- The picker is not visible after it closes.